The settings page builds its menu items and theme toggle in code, and every click handler is wrapped in an explicit `new Action(...)` or `new Func<Task>(...)` before it reaches `EventCallback.Factory.Create`. The wrapping is noisy, adds a needless lambda around methods that could be passed directly, and hides which handlers are asynchronous. I'd like these handler registrations written in the plain, idiomatic form, so the page is easier to read and maintain. The theme toggle, About, version check, privacy policy, clear cache and delete account items must behave as they do now.

Right now each click handler in this render code is wrapped in a delegate constructor before it goes to `EventCallback.Factory.Create<MouseEventArgs>`. The theme icon wraps `IsDarkChanged` as `new Action(() => IsDarkChanged())`. The About and privacy policy items wrap block lambdas that call `Show` on `refDialogArticle` in `new Action`. The version item wraps `refComDialogUpgrade.GetVersionNew(true)` in `new Func<Task>`, and the clear cache and delete account items wrap `ClearCache` and `Destroy` in `new Func<Task>`.

The factory already has overloads that take `Action` and `Func<Task>`, so none of the explicit constructors is needed. The compiler can pick the overload from a lambda or method group. I'm dropping the wrappers and passing `IsDarkChanged`, `ClearCache` and `Destroy` as method groups, with the lambdas passed bare. The other option would be declaring typed fields for each handler. That adds more ceremony, not less, and the aim is readability. I'm leaving the rest as it is: the sequence numbers, region numbers, the `"onclick"` spelling on the privacy item, and the null-conditional on the About call but not on the privacy call.

Overload resolution is where this could go wrong. The block lambdas return nothing, so they still bind to `Action`. The expression lambda around `GetVersionNew(true)` will bind to `Func<Task>` if that method returns a `Task`, which matches what it is wrapped as today. `ClearCache` and `Destroy` already fit `Func<Task>`, so they should bind the same way as method groups. `IsDarkChanged` needs a look, though. If it returns `void`, the method group binds to `Action` and nothing changes. If it returns a `Task`, the method group would now bind to `Func<Task>`. In that case the callback gets awaited, and the component re-renders after the work finishes, not just when the click starts. That is probably an improvement, but it is a real change in timing. If it takes `MouseEventArgs` or some other parameter, the call would bind to a different overload or not compile. I'll check its signature before I settle this.

Nothing else should need to change. The handler methods keep their signatures, and `RenderListItem` still gets an `EventCallback<MouseEventArgs>` either way. If any of the method groups turns out to be overloaded, the call becomes ambiguous and the build will say so, so compiling is a useful first check.

A test should render the settings page and click each item. Clicking the theme icon should flip between the sun and night icons. About and privacy should call `Show` with their titles and URLs. The version item should call `GetVersionNew(true)`, and clear cache and delete account should call their handlers once. For the async handlers, the test should confirm the component re-renders after the task completes. It should also confirm that clicking About before `refDialogArticle` is captured still does nothing and does not throw.